The game setup popup shows the wrong number in its game-count row: it should reflect the current number of games selected. The island row also carries a stray " >" after the island name. Both setup popups, in-game and main menu, should display these rows correctly.

In the branch that labels the second row with the TIT12 string, the right-hand text is built from `_n`, not from `numGames`. It is unclear what `_n` holds at that point, but it is probably not the value the player just picked, so the row can disagree with the real setting. The fix I want is to write `numGames` into that label. That way the display and the value used later come from the same variable, and no second copy can drift out of sync. In the island branch, the localized island name gets " >" appended, which looks like a leftover navigation hint. I'll append an empty string so the label shows only the name.

`GameSetupPopupMainMenu` has the same two lines (TIT12 and TIT17), so I'm changing both popups to keep them consistent. A test should change the game count and check that `right[1]` shows exactly that number. It should also check that the island label equals the localized name with no suffix.